The car info popup (FormCarInfo) and the team info popup (FormTeamInfo) each carry their own copy of the same window plumbing. That covers the tool-window and no-activate styles, showing without taking focus, redraw on resize, and the code that places the box beside the mouse and shows it. The two copies can drift apart. The shared behaviour should live in one place so that both popups stay consistent and are easier to maintain. How each popup looks and acts for the user should not change.

Both FormCarInfo and FormTeamInfo derive straight from Form. Each defines WS_EX_TOOLWINDOW and WS_EX_NOACTIVATE and ORs them into CreateParams.ExStyle. Each returns true from ShowWithoutActivation and sets ResizeRedraw in its constructor. Each ends its show method with the same block. That block places the box at the cursor plus 16 on each axis, flips it to the cursor minus the window size minus 4 when it would pass the working area's right or bottom edge, and clamps it to the area's left and top. It then calls Show() only if the box isn't visible yet. The two copies differ only in variable names (wa/top against area/y) and in their comments, which is exactly how duplicates start to drift.

I'll add a shared base class, PopupInfoForm. It holds the styles, ShowWithoutActivation, ResizeRedraw, and a protected ShowNearMouse with the placement logic, copied unchanged. Both popups will inherit from it and call ShowNearMouse after sizing ClientSize. I'm using a base class and not a static helper because the CreateParams and ShowWithoutActivation overrides need inheritance anyway. The placement has to run after ClientSize is set, because it reads Width and Height, so the call stays at the end of ShowInfo. With Math gone, FormCarInfo no longer needs the System using. Each form keeps its own InitializeComponent, localisation and painting. The designer files probably still work, but opening the forms in the designer is worth a check. A test should confirm that the popup still appears at cursor plus 16 and flips near the right and bottom screen edges. It should also confirm that clicking a car or team in the tree does not steal focus from the tree.